The end-to-end test suite still doesn't cover two player-facing paths. The first is the pause menu. Nothing checks that Resume returns to play, that Reset puts the player back at the level start, or that the Options and Achievements entries open their screens. The second is custom levels. Nothing checks that a level file dropped into Levels/Custom appears in the overworld's custom-level list, loads as a custom level, and counts toward the completed-custom-levels total when finished. A regression in menu ordering or in the custom-level pipeline would go unnoticed. Both flows need tests that drive real key presses.

Existing tests start play with Play, reposition the player with Place, and step frames through GameHost helpers such as Press, Until and ToMainMenu. For the pause menu I enter the level, record Player.position, and move the player away so that a reset is observable. I press Escape and wait until the top screen is Pause with TransitionPosition at 0. Input arriving mid-transition could be dropped, so every wait for Pause also requires the transition to be done. Enter on the first item should bring back Engine. Opening pause again and choosing the second item should also bring back Engine, and then I assert that the X position equals the recorded start.

Options and Achievements are opened in a loop over a menu index and an expected screen type. The screen reached by the previous step may be Engine or a submenu, so the wait presses Escape whenever the top screen is settled and is not Pause, and it stops once Pause is settled. I don't want to depend on where the cursor was left. I press Up four times to reach the top of the menu and then press Down the required number of times. Each wait for the expected screen type is limited to 120 frames.

The custom level needs a file on disk before Game1 boots, because the list is probably built at startup. In the fixture I create Levels/Custom and copy level3.cmb there as mine.cmb, overwriting any earlier copy. This mirrors a player dropping a file into the folder. Since the content is a known level, I can assert a concrete map width of 24 along with Level.isCustomLevel.

In the test I open the overworld from main menu entry 0 and wait until the slide animation finishes. I record ZoneManager.customLevelsCompleted, then press Tab and wait for Overworld.mode 1. After Enter I wait 60 frames, then press Down and Enter, though why the entry needs a Down press still needs a look. Rather than scripting movement, I wait for loading and the fader to finish and then place the player at playerEnd, offset by Width/2 and Height. Finishing takes time, so I allow up to 900 frames for the return to Overworld. The counter must rise by exactly one. Both tests end with ToMainMenu so that later tests start from a clean menu.